The test covering the connection-lost flow assumes that, after the connection drops, the player can still press a reload button and get the game back. In practice, once the connection-lost popup is opened, its mediator unloads the Loading scene, and with it the main context, so nothing is left to reload. The tests should describe this behaviour and check it. Reloading through the reload popup still needs its own coverage.

Today one test starts the game, dispatches ShowConnectionLostSignal, and checks that LoadingModel is unloaded and that ConnectionLost is among UIData's active popups. It then goes straight on to open the Reload popup and press its button, expecting MainContext and HomeSiteContext to start a second time. That mixes two flows, and it never lets the connection-lost popup's own mediator run. Once the mediator runs, it unloads the Loading scene, which holds the main context, so a reload afterwards has nothing to work with. The test passes only because it skips the frames in which that happens.

I'll split the test in two. The first keeps the connection-lost assertions, advances the player two frames so the popup opens and its mediator runs, and then pins three things. The opened HomeSite ConnectionLost object has a ConnectionLostMediator. "scene unloaded: Loading" appears in the printed output. No printed line starts with "script failed". The second test starts the game fresh and keeps the existing reload-popup steps and the StartedContexts check unchanged. No production code needs to change.